The daily login reward, settings and driver info dialogs are empty shells. The reward can't be claimed from its dialog, and it doesn't show which day is today or which car a day gives. Days 3 and 7 should grant their car only once. The settings dialog neither shows nor stores the volume, shake, blur, quality, control and camera choices. Driver info doesn't show the player's name. Make these dialogs work, and cover them with tests that drive the UI the way a player does.

The login reward and name tests in DialogTests never touch a claim button. One calls LocalDB.updateLoginReward(false) directly to stand in for claiming. The other dismisses the reward with "escape" and then checks that the name dialog follows. Likewise, LocalDBTests checks settings persistence only through LocalDB setters. So nothing proves that a player can use these dialogs, because LoginRewardDlg, SettingDlg and DriverInfo have no behaviour of their own yet.

I'm giving LoginRewardDlg a show override that fills each day's car name and marks today from LocalDB.loginDay. It also gets a Claim handler. That handler grants the day 3 or day 7 car only when LocalDB.loginRewardCar says it hasn't been given. It clears hasLoginReward before it sends HideLoginRewardDlg, so the garage doesn't offer the reward again. The dialog can also be opened with nothing to claim, so Claim has to check hasLoginReward first. SettingDlg reflects LocalDB in show and writes back from each control's handler. Setting a control's value fires its handler, which stores the same value again, and that's harmless. DriverInfo shows getDriverName.

The old tests now duplicate, or contradict, the claim-driven flow, so I'm moving them into a new SettingsTests that works through the dialogs. It has its own EnterGarageUnclaimed, which waits a little longer for the popup. Those tests should pin down several things. Claiming closes the dialog, moves loginDay to 2, and leaves hasLoginReward false after a restart. A second day-3 claim doesn't grant the car or show GetCarTip again. Slider and toggle values come back after a restart and reach the AudioSources' mute state. The trimmed name still applies, and the blank name still falls back. The test for a stored day past seven wrapping to day one stays where it is.